The template child search behaves surprisingly in two ways. Asking for a type such as Button never finds an element that is exactly a Button; only subclasses match. Asking for the n-th match with an index above 0 can return the wrong element, because matches skipped inside one branch of the tree are not counted in the sibling branches. Callers expect the search to accept the type itself as well as derived types, and to return the index-th match in traversal order across the whole tree.

Today the recursive GetTemplateChild checks each element with element.GetType().IsSubclassOf(type). IsSubclassOf excludes the type itself, so a plain Button never matches typeof(Button). The match counter also goes down as an int by value. When a match is skipped because count++ < index, only that call and its callees see the increment. The next child of a Panel, or the next content property, starts again from the caller's count. For index 0 this never matters. For index 1 or more, a later branch can return an element that is not the index-th match overall.

For the type test I'll switch to type.IsInstanceOfType(element). That accepts the exact type, derived types and interface implementations. The alternative, adding an equality test next to IsSubclassOf, would miss interfaces. For the counter I'll make the recursive overload take ref int count and pass it by ref in both the Panel.Children loop and the GetContentProperties loop. That way every branch shares one counter. The index-taking overload declares a local count of 0 and passes it by ref. The type-only overload now forwards to the index overload with index 0 instead of duplicating the GetChild call. The public signature of the recursive overload changes, so any outside callers that pass a plain count need a look.

A test should build a UserControl whose Content is a Grid. The Grid holds a StackPanel, which contains a TextBlock and then a first Button, followed by a second Button. Asking for typeof(Button) should return the first Button, which proves the exact type matches. Asking for typeof(ButtonBase) with index 1 should return the second Button, which proves the count carries from the nested panel into its sibling.